The Setup method in the CLI event wiring names its parameter flashEvent, even though it receives a Flash instance and not an event. The name reads as if an event object is being passed in, which makes the subscription code misleading to anyone maintaining it. Rename the parameter so it matches the type. Behaviour must not change: the same handlers get subscribed, and Reset still runs afterwards.

Setup takes a Flash and attaches static handlers to its events: OnFlashProgressChanged, OnFlashAreaChanged, OnFlashBegin, OnFlashEnd, OnFlashWarning, OnFlashLogMessage, OnQueryID, and the two driver send and receive events. After that it calls Reset so that the first begin event always prints its heading. The parameter is called flashEvent, which suggests an event args object or a single event. What it actually holds is the device programmer object that raises all of those events. Renaming it to flash makes the parameter match its type and makes each subscription line read naturally.

This is a rename only. The handler names keep their Flash_ prefix, which already fits the new name. The set and order of subscriptions stays the same, and so does the Reset call at the end. Callers pass the argument positionally, so they probably don't need to change. The one case worth checking is a caller that uses a named argument, such as flashEvent:, because that would break at compile time. A quick search for that name is enough. There is no new behaviour to test. The existing tests that confirm the handlers fire after Setup should still pass unchanged.